This entity class still refers to the old identifiers `header128` and `star`. Its truncation logic and its eager-load check should instead use an explicit 128-character limit and the shared `Egr` marker for "all properties". That brings it in line with the other entities that have already moved to `Egr.All` and `Egr.Single`, and keeps the project building.

Right now `TruncateSaveOrUpdate` cuts `name` and `descr` to `header128`. The eager-load branch, which fetches the links together with their configuration and registers, tests `Egr.IsEagerProperty(eagerProperties, star, null)`. Other entities such as PriceLevels and Cashups now pass `Egr.All` or `Egr.Single` instead of the older EO or access-level constants. This class probably has to follow the same convention so its markers match what callers send. I use a plain 128 where `header128` was. The comment says the text is cut to header128, not to 128 characters.

For the eager check I choose `Egr.All` rather than `Egr.Single`. The branch fetches a collection and forces root transformation, which is the "all" level in the other entities, where `Single` gates only reference fetches. I still need to check that `header128` and `star` have no other users in this file. A test should confirm that a name longer than 128 characters is saved truncated, and that asking for `Egr.All` loads the links without extra per-row queries.